On the revive screen, tapping Buy for player 121 without enough coins opens a prompt asking whether to spend the character's coin price on the character. Confirming actually runs the coin exchange. When 121 is priced in gems, Buy does nothing. The prompt should describe the exchange, gem-priced 121 should be buyable, and the revive confirmation should close once gems are spent.

When coins fall short, the buy handler for actor 121 shows ui_makesure with text built from m_coin_cost, asking about buying the character. Its cacelCallBack is BuyCoins, so confirming exchanges currency instead. The text should describe what confirming does: spend 80 玉髓 for 50k coins. I am hard-coding that string rather than building it from the upgrade info, because the exchange amounts are not in that info.

The branch that checks the coin price probably depends on the cost type, so a gems-priced 121 currently falls through and nothing happens. I am adding a branch for that case. When isGems accepts m_gems_cost, it adds owner actor 121, refreshes with Show, deducts the gems and flags a save. In the relive path that spends 60 gems, the confirmation dialog should be hidden before reviving. A test should check the exchange prompt text, that coins become 50000 and gems drop by 80, and that after switching the price to 60 gems, Buy adds 121 and takes 60 more gems.